When the app restarts itself after a TLS configuration change while running under the shared dotnet host (started as "dotnet app.dll"), the relaunched process gets no app path and fails to start. The restart should bring the app back however it was launched.

Right now TlsModel builds the relaunch arguments from Environment.GetCommandLineArgs() and always skips the first element. The assumption is that this element is the program itself, which the helper already receives as the file path in `executable`. That holds for an apphost launch. Under the shared host, though, `executable` is dotnet, and the first command-line element is the app's dll path. Dropping it means dotnet is relaunched with only the trailing arguments and has no app to run.

My fix is to decide the skip count from `executable`. If its file name without extension is "dotnet", compared case-insensitively so "DOTNET.EXE" also matches, I keep every element. Otherwise I skip one, exactly as now. Checking the executable name stays close to the existing logic, and I don't have to guess whether the first argument is a dll. A test should pin both cases: with a dotnet executable the app path is kept first, and with an apphost it is still dropped. The code comment needs to say this too.